The UI animator scripts have small style inconsistencies that make them harder to read and maintain. In the anchored-position animator, a method-local variable uses an underscore prefix, which the codebase reserves for fields, so it reads like a member. Some related animators also rebuild vectors component by component when an existing value would do. The goal is a consistent, readable style across these animators, with no change in animation behaviour.

In the anchored-position animator, both the one-shot branch and the repeat loop declare a local Vector2 named _animationPositionRelative. It copies _sourcePosition and adds the x and y of _animationPosition, then is passed to DOAnchorPos before a delayed tween back to _sourcePosition. The underscore prefix matches the fields around it (_rectTransform, _duration, _ease, _sourcePosition), so a reader could easily take this local for a field. I'll rename it to animationPositionRelative in both FromCurrentPosition branches. The name is scoped to each block, so nothing outside uses it. I'm keeping the component-wise addition as it is rather than folding it into one Vector2 sum, because the comment explains the offset in those terms and the result is identical either way.

The same cleanup applies to the sibling animators. In the rotation animator, DORotate receives new Vector3 values built from the fields' own components, and I can pass _animationRotation and _sourceRotation directly, which probably already are Vector3s; that is worth confirming. In the scale animator, the return tween can take _sourceScale directly. The forward scale tween has to stay as it is because it deliberately keeps the source z. No behaviour should change. A test would only need to check that FromCurrentPosition still moves to source plus offset and then back after one duration.